Every lobby test class repeats the same private helper that looks up the server-side player from a session DTO. Some classes also repeat a helper that buys a shop item through the internal payment gateway. These copies have begun to drift: one returns the purchase status, another returns the new item instance id, and each takes the session as an extra argument. I want the shared test fixture to offer these two operations once, so the progress, player and server-rules tests all read the player and make purchases the same way. New tests then have nothing to copy.

Today each test class in the lobby suite, ProgressTests among them, has a private static Player(InGamePlayerDTO session) that calls PlayerServer.Instance.GetPlayer(session.PlayerId). Most tests keep the DTO returned by lobby.SignInAndRegister() and pass it back into that helper whenever they want the server's current view of the player. PlayerTests and ServerRulesTests each also have their own Buy. Both call Lobby.InitializePurchase with the shop item picked out of session.ShopSession.Items and PaymentGatewayType.Internal. Beyond that they differ: one returns the status from the last ItemTryPurchaseEventArgs, and the other returns the id of the newly bought item instance.

The fixture already owns the lobby and already has the Last<T>() event helper. That makes it the natural home for both operations. I am adding Player() and Buy(itemId, currency) to LobbyFixture, and both read Lobby.SessionData instead of taking a session argument. Player() returns PlayerServer.Instance.GetPlayer(Lobby.SessionData.PlayerId). Buy picks the item from Lobby.SessionData.ShopSession.Items and returns Last<ItemTryPurchaseEventArgs>().Status. Returning the status matches what ServerRulesTests asserts on. PlayerTests can keep a small local wrapper that calls lobby.Buy and then looks up the instance id through lobby.Player().

Another option would be a static helper class that still takes the session DTO. I prefer the fixture instance because it removes a parameter from every call site. It also means tests can no longer pass the wrong session by mistake.

That last point matters for the tutorial test in ProgressTests. It calls lobby.Restart() and then lobby.SignInAndRegister() again without reassigning session. The old helper therefore kept resolving the player through the first session's PlayerId. lobby.Player() resolves through whatever session the lobby now holds. If the restarted sign-in yields the same player id, which is probably the case since the test expects persisted tutorial progress, behaviour is unchanged. If it did not, the new form is the correct one, because it asks about the player the lobby is actually signed in as. One condition has to hold: Lobby.SessionData must be populated by the time SignInAndRegister returns. The fixture's Buy relies on the same thing, so I should confirm it rather than assume it.

The rest of ProgressTests is mechanical. The reward-cycle test, the tutorial test and the level-play test each swap Player(session) for lobby.Player(). That covers the HealthPotion inventory checks, the Energy wallet checks, the TutorialsSession reads and the player fetched before SavePlayer. The session locals can mostly stay. Some tests now only assign them, and I can tidy those later. The level-play test still passes lobby.Lobby.SessionData to PlayServer directly, which is already consistent. The fixture needs new usings for System.Linq, the shop event args, PlayerInstance, PlayerServer, RequestStatus, PaymentGatewayType and Currency. ServerRulesTests' first test changes from Player(lobby.SignInAndRegister()) to signing in and then calling lobby.Player().

No production behaviour changes, so the existing assertions are the check. Rewards are claimed once per cycle and the cycle index advances after the 25-hour rewind. Tutorial progress survives a restart. Stock limits, session limits and unsupported currency come back as the right RequestStatus through lobby.Buy. Sell and equip still see the bought instance. If all of these pass unchanged against the fixture helpers, the two helpers behave like the copies they replace.